When a round is won and the player goes to the settings screen or loads a saved game, the win state carries into the next game and a mine tap may not end it. The elapsed-time counter also advances outside active play. Both should reset or pause correctly.

Today the per-frame timer block runs whenever isGameBegin is set, even after the player has left the board for the settings screen, where isInGame is false. So gameTimeShu keeps following newGameTime while nothing is being played. Separately, isWinTrue is set when a round is won. Neither the path into settings nor the saved-game load path clears it, so the next board probably still acts as if it were won. I will guard the timer with isInGame as well as isGameBegin, and clear isWinTrue in both places. Patching each tap handler to ignore a stale flag would spread the fix around, so resetting it where state changes is simpler.

The tests need to pin down both cases. First, start a level-8 game, backdate newGameTime by 500 seconds, and open settings. isGameBegin should stay true and gameTimeShu should land between 500 and 501. Second, after the restore test, win the board by opening every safe cell. Then go through settings and back, run a frame, and tap an unrevealed mine. isInGame must be false. A retry followed by a win and a level choice should also leave guanShu at 0.